On Linux under Mono, the email action does nothing visible: the user's mail client never opens with the prepared recipient, subject and body. It should open the desktop's default mail program with the message filled in, just as it does on Windows.

Today the routine in clsEmailShell32 builds a mailto: address with an escaped subject and body and passes that string straight to Process.Start. Any exception is routed to clsError.DrameVioSupport_Exception. On Windows the shell resolves the mailto: scheme to the mail client. Mono's shell execute on Unix does not hand such an address to the desktop's opener, so no mail client appears.

I will build the address once into a local variable. When Environment.OSVersion.Platform reports Unix, I will start xdg-open with that address quoted as a single argument, because the ? and & in it must not be split. Every other platform keeps calling Process.Start with the address unchanged. I am not reworking the escaping, and the NewLineCode replacement stays as it is. If xdg-open is missing, the existing Catch still reports the error. A test should check that no error is reported.